The load-test recording test only checks that each recording call (start, suspend, resume, stop) returns 0. It does not show that the browser's callbacks during a recording get back to the caller through the out-of-process IPC channel. The test should prove that the activity and post-data callbacks arrive, so a broken callback path gets caught.

Right now `LoadTestRecording_EachCallReachesTheBrowser` asserts that `StartLoadTestRecord`, `SuspendLoadTestRecord`, `ResumeLoadTestRecord` and `StopLoadTestRecord` each return 0. That only proves the calls reach the browser. The callbacks flow the other way, and on the IPC side they probably come out as lines written to standard output. So I can watch them by swapping `Console.Out` for a `StringWriter` around the start call. I need the `OopCaptureIpc` namespace for this. The test gets a new name that says it also checks the callback path.

Callbacks arrive on other threads, so I wrap the writer with `TextWriter.Synchronized`. I also wait with `BrowserFixture.WaitFor` until the text contains "LoadTestPostDataCallback order name=", rather than reading once. The original console goes back in a `finally`, so a failed wait cannot leave it redirected for the other tests. After that I assert the output contains the activity line `<Activity Url="Order" />`. I check it only after the post-data line has shown up, which probably means the activity callback has already fired. The suspend, resume and stop asserts stay as they are.